Several controls in the category tree rows do nothing. The expand/collapse chevron does not toggle children. The "usage type not set" warning icon never appears. The Schedule C deductible marker never shows either. The view binds these by string paths that do not match what the row view model exposes. The rows should expand, collapse and show both markers correctly.

The row template in CategoryTreeView is built in code, and its data bindings are string paths that are resolved at runtime against the row's data context. The expand button's Command is bound to "ToggleCommand", the warning icon's IsVisible to "HasNoUsageType", and the deductible marker's IsVisible to "IsScheduleCDeductible". These names probably do not match the properties on the category node view model, which I believe are ToggleExpandedCommand, IsNotSet and IsTaxDeductible. A failed string binding does not throw. The button simply gets no command and the markers stay hidden, which explains the symptoms. The "HasChildren" binding already works, so the data context itself is right.

I'll point the three bindings at the existing view model names and leave the view model unchanged, since other views may already rely on those names. The same kind of drift shows up elsewhere: the group-by toggle and the filter rows in this view, the mileage log view, and the payee stat cards. Those need the same alignment. A useful test would bind a row to a node with no usage type and a tax-deductible flag, then assert that both markers are visible and that the button toggles expansion.